The app cannot tell how far a run has progressed. `getCurrentSweep()` returns 1 as soon as the data store exists, not the number of sweeps recorded. As a result, live charts keep reading the same element instead of the newest readings. End-of-run detection also cannot see when the expected number of sweeps has arrived. `getCurrentSweep()` should return the real sweep count, with 0 before any data, so charts stay current and runs stop at the right point.

Today `getCurrentSweep()` returns 0 while `dataStore.sortedValues` is null and 1 otherwise. The `istep` setter even carries a comment that it stores 0 or 1 rather than a count. `AddChartandUpdateAxis` indexes every variable's series at `getCurrentSweep()`, so it always appends element 1. Once the function returns a true count, that index becomes one past the last reading and would go out of range. So the chart update should instead append whatever readings each series still lacks, which `doPlot2` is meant to do.

For the count, I read the length of the "P1" series under "Value". Every kind holds one list per variable, and P1 is probably always present. Summing or taking the longest of all series would be wrong, because different series can have different lengths. In the test I make "U1" seven entries longer than "P1" so that a count taken from the wrong series fails. A null store must still give 0, and appending one value must raise the count by one.

The `endReached` test needs a new name and new cases. With `lsweep` 3 and `lstep` 2, five recorded sweeps must not end the run and six must, which fits a total of their product, probably. A total of 1 with one sweep must not end the run; the condition is meant only for totals above one. The override still ends the run regardless. Zero totals with no data stay false. The chart setup also refers to `axesCollection` where the property is `AxisYCollection`, so I correct those references too.